The variable names in the damage and stat tooltip code are misleading. In the damage routine, the pair whose names suggest "saved" actually holds the range for the effective value, and the pair whose names suggest "effective" holds the saved one. Elsewhere a local is called out_, which looks like an out parameter. This makes the "now" and "then" columns easy to mix up when maintaining the tooltips. The names should say what each value is, and the shown numbers must not change at all.

In Damage, Range(effective, ...) writes into minS and maxS, and Range(saved, ...) writes into minE and maxE. Those suffixes read as "saved" and "effective", so they are crossed with what the variables really hold. The output itself is right, because the loop pairs now and hiNow with minS and maxS, and then and hiThen with minE and maxE. But anyone editing this later could easily "fix" it the wrong way. In the stat routine, out_ holds the rounded actual value, yet the name says nothing and looks like an escaped keyword.

I'll rename the pairs to minNow/maxNow and minSaved/maxSaved. That matches the existing now/then locals and the effective/saved parameters. I'll rename out_ to now, since it is the current figure shown beside before and after. I considered swapping the suffixes so S really means saved. I rejected it because single letters stay cryptic, and the mix-up would still be easy to repeat. min0/max0 already read clearly, so I'll leave them alone.

This is a rename only. Every use is inside these two methods, so no other code should need to change, though I'll search the file for stray uses of the old names. The compiler will also catch any I miss. The Range calls, the rounding, the held branch and the Suffix arguments keep the same order and operands. A test should confirm that the mine and ours strings for a fixed input are unchanged. The comment's example (bare 20, kept 0.835, actual 15, giving skill -3.3 and effects -1.7) is a handy case to pin.